The Computers page misbehaves in several ways, mostly around threads. A discovery "new computer added" event reloads the list from the discovery thread. Asking IsUpdateRequired from the UI thread can hang. The activity list is read and changed from different threads without coordination. After a reload, a group can sort by the text of a date number instead of by date. Deleting a computer that another page already removed breaks the delete. Declining a "without uninstall" delete leaves that mode on for the next delete. Service handles are never closed. Each of these should just work.

I start with the threading paths. When a NEW_COMPUTER_ADDED discovery status arrives, the handler starts a thread, broadcasts MonitorComputersRefresh and then calls ReloadComputers straight from the discovery thread. That reload sets controls, so it has to be marshalled. I use Invoke with the existing DelegateFromThread rather than BeginInvoke. The handler then finishes only after the list is rebuilt, which is probably what the messages that follow expect. PolicyIsUpdateRequired has a related problem. It starts CheckDeploymentIsRequiredInThread on a worker and joins it, and that worker delivers its completion through Invoke onto the UI thread. When the caller is already on the UI thread, the Join waits on work that needs the UI thread, so it deadlocks. I don't want to turn it into a callback. When InvokeRequired is false I run the check inline and return showUpdateBar. I still need to confirm that the Invoke inside the check runs synchronously when it is already on the UI thread.

Next is the reload flag. ReloadComputersInThread sets computersThreadIsRunning as its first step, so a second reload request or a stop that arrives between Start and the thread actually running sees it as not running. I set the flag on the starting side, before the thread is created, and drop the assignment inside the thread. The computerActivities list is inserted into from AddComputerMessage on worker threads, and lvMessages_QueryItemText reads it by index on the UI thread. I wrap every read, insert and clear in a lock on the list itself. That includes the load loop and the clear menu item, so the virtual list never sees it half-changed.

Then sorting after a reload. The code saves computersSortedAscending, calls ReorderComputersForColumn and restores the direction. It relies on the fact that the reorder flips direction when the column is unchanged and the list is not marked as changed. But the worker fills keys as strings, so if the list is not marked changed, the typed keys are never rebuilt. The LastDeployment values then compare as text, which puts 9.5 after 46000.5. I set computersListChanged to true before the reorder so the keys are always rebuilt. That resets the direction to ascending, and the saved value is restored afterwards, so the user's order survives.

The delete path has two faults. In the removal loop, GetComputerByGuid can return null when another page deleted the computer after selection, and the code then dereferences it. I skip that entry with continue so the rest of the batch and the re-enabling of the panel still happen. In the confirmation, answering No returns false but leaves deleteWithoutUninstall set. A later plain delete would then skip the uninstall. I clear the flag on the decline branch.

In the service logon lookup, the SCM and service handles are opened but never closed. I declare CloseServiceHandle and close both right after QueryServiceConfig, before the result is checked, so the failure path also releases them. The earlier returns before that call probably still need a look. In another file, the scheduled-for column calls ToString on slot 4 without a null check, and that is being guarded separately.

Tests should pin each behaviour. IsUpdateRequired called from the UI thread must return true, with a watchdog that fails the run if it hangs. The discovery event must run with CheckForIllegalCrossThreadCalls turned on. A group with LastDeployment values of 46000.5 and 9.5 must list PC-OLD first. After a declined without-uninstall delete, the next delete must store DeploymentType 1. Deleting a computer that was removed elsewhere must leave the panel enabled and the row gone.